The unlock flows in UnlockManager each store the result of FindObjectsOfType<ColourButton>() in a local variable that is used only once, just to loop over the buttons and call SetUp. The same single-use-temporary pattern appears across several other scripts. It should be tidied so the code reads directly, with no change in behaviour.

In the three unlock paths (the general one, wool colour and head colour), the code works the same way. It unlocks, calls UpdateTotalGems and PlayAudioUnlock on mainMenuManager, then puts the found ColourButtons into colourButtons and loops over them calling SetUp. That local is never used again, so it adds a line without making anything clearer. I will iterate over the FindObjectsOfType call directly in each foreach. That is the smallest edit. A shared refresh helper would reduce the repetition further, but it would change the structure, and this pass is only about removing temporaries. The call still runs once per loop, so the set of buttons and the order of the calls stay the same.

The same clean-up goes into the other scripts: the UIManager label, the WheelManager sprite and spin label, the WheelOfFortune images, OptionsManager's quality length, and the Runner destination and hit point. No test should see any difference. A check could confirm that after each unlock every ColourButton's SetUp still runs, and runs after the gem total has been updated.